CheckUpdates on MsStorage has no test coverage for two cases that should already work. First, when the version answer comes back as a response of an unexpected type, or when the fetched storage bytes cannot be decompressed, the storage should report "Failed" and release its lock rather than stay locked. Second, a plane carrying two upgrade cards with the same unique effect should still be linked to the player after a successful update, so the effect shows on the plane. Both need tests so neither breaks unnoticed.

The existing tests for CheckUpdates only cover a failed version answer and a failed storage answer. Both travel through the sender's error paths, so a callback that receives something it cannot use is never tested. I want a theory with two cases. In one, the callback gets a plain MsOperationResponse marked Success instead of a GetCurrentStorageVersionResponse. In the other, the storage comes back as three arbitrary bytes that won't decompress. Both cases should end with "Failed" as the last call and IsLocked() false. I'm not asserting IsInitialized here, unlike the neighbouring test. TestSender can't hand the callback a response of another type, so I'm giving it an optional response that replaces the version response passed to the callback when it is set. The FailVersion path stays as it is, and I'm updating the summary comment to describe the new field. I still need to check whether MsStorage catches the cast and decompression failures or whether it needs a fix to report and unlock.

The second test adds a card with UpgradeCardId 1 to plane 70 in slot 2. I'm assuming the fixture player already has a card with the same effect on that plane, which still needs confirming. Linking should neither throw nor drop the effect on a duplicate, so the test pins the exact call sequence "Fetch v1", "Success" and checks that Planes[0].HasEffect(FlamingBullets) is true.